Nothing covers the training center flow end to end. No test checks that picking a dragon for training and then choosing one of its skill slots actually lists a skill it can learn. That flow goes through several screens and dialogs, and it also sends a server command to fetch the dragon's available skills, so it can break without anyone noticing. I want a test in the battle test class that drives the training center from the home screen. It should check the dragon list, the current skill in the slot, the skill offered to learn, and the outgoing command.

The other tests in this class drive a running game through GameRun. They send tap and click commands, wait for screen objects with WaitForScreen, and inspect the serialized output. For network traffic they use WaitForAction. I'll copy that pattern. StartAtHome puts the game in its start state. The training center is building 8, so tapping 8 should open DLFScreenMapTrainingCenter, and its mTrainButton opens the DLFScreenTrainingSelectDragon dialog. In the start state the first list element should be the dragon "Ember". Clicking its mDragonInfo and then mChooseButton should open the center's replace-skill state, with the skill item prefabs under mReplaceSkillState/mSkillsForReplacement.

The test should pin the concrete data the start state gives us. Slot 0 holds "fire_bite". Selecting that slot offers "fire_claw" in the learnable list. The game also sends DLFUpdateDragonAvailableSkillsCommand with dragon_id 7, and I'm assuming that is Ember's id in the start state, which still needs confirming. The learnable item's object name is spelled "DLFTraininngSkillItem" with a doubled n. That looks odd, but WaitForScreen matches object names, so the test has to use that exact spelling. The skill slots may be built after a server round trip, so I give that wait a 20-second timeout and 10 seconds to the others. No production code changes. This is only a new Fact next to the existing battle tests.